The test code repeats the same few lines in several places. Those lines make a fresh temporary "nja01-" home folder, and they also join tab captions. The start tests and the `Ui.Start` helper each build that folder on their own. When the folder rules change, every copy has to be found and edited. The wanted outcome is one shared way for tests to get a new, empty run folder.

Right now `StartTests` builds its home folder inline in two tests. It joins the temp path with "nja01-" and a GUID in "N" format, then calls `Directory.CreateDirectory`. `Ui.Start` does the same when `keepHome` is false and stores the result in `Home`. These copies can drift apart. If one changed its prefix or stopped creating the folder, the desktop-launch tests would run under different conditions from the in-process UI tests. I'm pulling the logic into a function on the `Ui` module that creates the folder and returns its path. Both `Ui.Start` and the two start tests will call it.

Turning `Start` itself into a generic helper is not an option. It quits the in-process form, sets `common.DataSavePath` and the other paths, and the start tests launch a separate process via `Desktop.Launch` instead. The helper must still create the folder, because the first test writes NJA01.xml into it before launching. While I'm tidying, I'm also moving the duplicated tab-caption join from `DoctTests` and `YosikiTests` into `Input`. The existing tests already cover this, so they should pass unchanged.